When frequency or amplitude tracking is on, changing channel 1 moves channels 2 to 4 by the same amount. If that step would carry another channel past the lowest or highest value its control allows, the form fails instead of updating. For example, channel 2 near its 6000 MHz ceiling breaks when channel 1 is raised. That is disruptive in the middle of a test plan. The wanted behaviour: a tracked step that would overshoot a channel's limit stops that channel at the limit, while channel 1 and the other channels still take the change.

Today the handler computes deltaFreq, and then deltaAmp from Amp_dBmControl.Value minus mAmplitude. If the matching tracking checkbox is checked, it writes each extra channel's current Value plus the delta straight back into Freq2MHzControl through Freq4MHzControl, or AmpCh2_dBmControl through AmpCh4_dBmControl, according to numChannels. Nothing checks the result against the control's Minimum and Maximum. A NumericUpDown refuses an out-of-range Value with an ArgumentOutOfRangeException, so a large enough step throws out of the handler. Channel 1 has already changed, but the other channels are left partly updated.

I see a few possible fixes. I could refuse the channel 1 change. I could skip a channel whose new value would be out of range. I could catch the exception. Each of these either blocks a legitimate edit or leaves a channel silently unchanged. The wanted behaviour is that the channel stops at the limit, so I clamp: I take Math.Max of the control's Minimum and Math.Min of its Maximum and the proposed value. I read the bounds from each control itself rather than hard-coding numbers. The current comment quotes -130 to 19 dBm for the level controls, and if the designer ranges ever change, a copied constant would drift from them. The clamp stays in decimal, so it never converts back through double. I apply the same form to all six assignments.

On edge cases: the clamp also covers negative steps hitting Minimum. A channel already sitting at a limit simply stays there. Assigning the clamped Value presumably still raises that channel's own change handling, which is what pushes the new setting to its generator. I also rewrite the level comment so that it states the stop-at-limit rule instead of listing fixed limits.

For the test, in the tracking scenario I set Freq2MHzControl to 5990, then raise FreqMHzControl to 5230. I assert that channel 1's generator reads 5230e6 and channel 2's reads 6000e6, which pins both that channel 1 still applies and that channel 2 stops at its 6000 MHz maximum rather than throwing.